In the personnel edit form, the staffing-funding field (txt_bzjfxs) always loads the BZJFXS value, even for public institution (事业单位) records. For those records the field should show the staffing type (BZLX) instead. Separately, the existing photo sometimes fails to display when a record opens without a newly picked picture. Both the pending-review and the approved record views should behave correctly.

In both load paths, for the pending-review record t_ry_jbxx_dsh and for the approved record t_ry_jbxx, the form sets txt_bzjfxs.Tag from BZJFXS no matter what kind of unit is being edited. For public institutions the meaningful value is BZLX, so the field ends up with the wrong code. The form already has an isSYDW flag. I'll pick the source with a conditional on isSYDW in both places so the two views stay symmetric. I would rather not change the control itself. How the Tag is later turned into display text and saved back probably depends on the same flag, and I still need to check that the save path writes BZLX for public institutions. Otherwise the value would round-trip into the wrong column.

For the photo, the code reads the whole of fs_pic into imgBytes and then passes the same stream to Image.FromStream. By then the stream position is at the end, so the image load gets no data and likely throws or shows nothing. Seeking back to the start with SeekOrigin.Begin after the read fixes this and keeps imgBytes intact. A test should open a public-institution record and a normal one in each view and check which field fills the Tag. It should also open a record with an existing photo and confirm that the thumbnail renders and that imgBytes still holds the full file length.